The holdings view in the desktop app has fallen out of step with the domain enums. It still compares against old bank-connection status and security-type values, so the investment connection list and the Stocks, Bonds and Crypto filters no longer match the domain model, and the view model probably does not build. The connection picker and those filters should work again against the current names.

HoldingsViewModel now picks bank connections by comparing Status to BankConnectionStatusInfo.Connected. Its type filter maps HoldingsFilter.Stocks, Bonds and Crypto to SecurityType.Stock, Bond and Cryptocurrency. Those members have been renamed in the domain. Status "connected" is now Active, and the security types are Equity, FixedIncome and Crypto. Etf and MutualFund keep their names. The nearby view models are being fixed the same way: the security lookup dialog defaults to Equity, and the investment transactions filter uses Distribution and a single Transfer. I could fall back to comparing strings or add alias members to the enums, but that would hide future drift. It is cleaner to point each branch at the renamed member. The filtering comment still says "connected bank links". That wording still describes the intent, so I leave it.

Edge cases: All and any unmatched value still fall through to the unfiltered list. I still need to check that Active really is the connection state that should be offered, and that nothing else in the view model or its XAML refers to the old names. A test should check that a holding of type Equity shows up under Stocks, FixedIncome under Bonds and Crypto under Crypto. It should also check that only Active connections with an investment-type linked account are offered.